The common time helpers return slightly wrong values. The seconds timestamp taken before server time is known, and the microseconds elapsed since start, can come out off from the clock's exact value. Both should be exact whole-number results so saved and compared timestamps line up.

Both helpers convert by multiplying a long by a fractional constant and then casting back to long. `GetTimeStampBeforeGetServerTime` multiplies `ConvertDateTimeToUTC(DateTime.Now)` by `SecondsPerMilliSecond`. `GetMicroSeconds` multiplies the tick difference by `SecondsPerTicks` and then by `MicroSecondsPerSecond`. A millisecond clock value is large. If those constants are float, precision is lost outright. If they are double, the product can still land just below the integer it should be, and the cast drops it by one. Either way the result is not simply the clock value divided down.

I will divide in integer arithmetic instead. For the timestamp that means dividing the milliseconds by `MilliSecondsPerSecond`. For the microseconds it means dividing the ticks by `TicksPerSecond / MicroSecondsPerSecond`. I still need to check that those constants exist as integer values and that the ratio divides evenly. Truncation matches the old intent for non-negative values. A test should pin the seconds stamp between the clock's milliseconds divided by 1000 taken just before and just after the call.